The home sheet view only reloads calendar days when the day of the month differs from the last loaded date. When the app resumes on the same day number in a different month, stale sheets stay on screen. The sheets should refresh whenever the day or the month changes.

Right now the check parses the first entry of viewModel.CalendarDays into lastCalc and compares only today.Day against lastCalc.Day. If the app was last refreshed on the 5th of one month and comes back on the 5th of a later month, the comparison is equal, so ReloadCalendarDaysAsync and AddSheets never run and old sheets remain. I also want the month in the condition. I am deliberately leaving the year out, because a sheet carries its calendar's year, and comparing it could force reloads that don't match the data. A test should pin down three cases: the same day in a different month triggers a reload, a different day in the same month still reloads, and an identical day and month does not.

While I'm in this view, GetRandomCalendarImageUrl builds a new Random on every call. Calls made close together can probably end up with the same seed and pick the same image. A single static Random on the view class avoids that. Its use stays within the existing Next(count) bound, so the index is still valid for a non-empty imageSet.